The storm event profile list in the analysis scenario wizard no longer builds. `ApplicationModel.Description.HmiProduct` is now passed to the engineering library lookup and to `GetUniqueStormEventProfiles`, which expect the product as `HmiProductBeta`. The wizard needs to compile again and keep listing profiles for the current product.

This method builds a `StormEventProfileListViewModel`. When `ScenarioWizard.ProfileLibrary` is set, it first looks up the engineering library via `EngineeringLibraryService.EngineeringLibrary`. It then calls `StormEventProfileManager.GetUniqueStormEventProfiles`. Both calls pass `ApplicationModel.Description.HmiProduct` straight through. The product property and these signatures now disagree on type: the two methods expect `HmiProductBeta`. I read that from the conversion being required here, but I still need to look at the declarations to confirm it. Related call sites elsewhere in the wizard are changing too, for example `StormEventProfileManager.Add` now receiving an explicit empty `object[]`. So this looks like a batch of API-signature fixes.

I'll cast to `HmiProductBeta` at both call sites. I won't change the service signatures, since other callers probably rely on them. The cast assumes the product value always converts. If `HmiProduct` is an enum, any value converts, but if it is a reference type the cast could throw, so I should check the declared type. A test should build the view model with and without a profile library set and check the profile list matches the product.